The local names in the barcode encoding code are misleading. The array of A/B patterns indexed by the leading digit is called as if it held lengths, and the chosen string is called a character. The names should say what the values are, so readers follow the encoding logic without misreading it. Behaviour must stay exactly the same.

Right now the code builds a ten-entry string array, sArrayLen, holding strings like "AAAAA" and "ABABB". It picks one with index n and stores it in sChr. Then it walks five positions: an "A" copies the digit from sData as it is, and anything else maps the digit to a lowercase letter from 97 plus its value. The comment already calls these patterns, but the names point to lengths and a single character. I'll rename them to sPatterns and sPattern so they match the comment.

This is a pure rename. The table contents, the loop bounds, the offset of i plus 2, and the character arithmetic stay as they are. In the same pass I'm giving a misnamed local in the Code 128 code, buildData, a name that says it holds the check character. I'll rename rather than restructure, because the logic is fine and only the names mislead. No new tests are needed, but existing encode tests for several leading digits should give identical output before and after.